The Shan table's point-card badges and the Samgong table's point display look up ShanPointCardController. The point views should use the Pokdeng point card controller instead, so the score shown beside each player is drawn by the same component across these card tables.

In ShanDistributeCard, the point view for a player is an object stored in mapPlayerPointView. In two places the code pulls ShanPointCardController off it and calls viewPointCard(pointCard). The first place is when the view is created and isShanNew is false. The second is when an existing view for playerId is refreshed. The Samgong code does the same lookup in two spots. So the prefabs must carry ShanPointCardController, or GetComponent returns null and viewPointCard throws.

I'm switching each GetComponent call to PokdengPointCardController. Its viewPointCard takes the same argument, so no call site needs to change beyond the type. I'm keeping the local variable names as they are to keep the edit small.

The point-card prefabs those maps instantiate probably need PokdengPointCardController attached. That still needs a look, because a missing component would only show up as a null reference at runtime.

To test, deal a hand on the Shan table, with isShanNew false, and on the Samgong table. Check that the point value shows when cards are dealt and updates on a later refresh for the same player.